The clipboard-copy routine for the DataGridView helper repeats the same pattern in three loops. Each loop takes a loop variable and immediately casts it into a second local, `dc`, which it could have declared as a `DataGridViewColumn` from the start. Please tidy these loops so they read plainly. Copy output must not change: same columns, same order, same header line and same empty fields.

The copy routine gathers the visible columns into a SortedDictionary keyed by DisplayIndex. It then loops over cs.Values twice, once for the header line when ClipboardCopyMode is EnableAlwaysIncludeHeaderText and once for each row's cells. In the first loop over dgv.Columns the variable is typed as object and then cast. In the two loops over cs.Values the variable is already a DataGridViewColumn, and it is still cast into a second local named dc. That cast does nothing. In the first loop, typing the foreach variable as DataGridViewColumn makes the compiler insert the same cast, so behaviour stays identical. For all three loops I'll name the loop variable dc and drop the extra local.

This is the same kind of cleanup as elsewhere: dropping the needless IDisposable casts on brushes and the float casts on drawing arguments. The bodies still use dc, so nothing else needs to be touched. No edge case changes. Hidden columns are still skipped. Columns outside LeftDisplayIndex to RightDisplayIndex are still excluded from the header. Unselected cells still produce empty fields. A regression test should copy a selection that has hidden columns, reordered columns and gaps, and check that the clipboard text is the same before and after.